The data factories in this file (the dual view, the function picklist and the functions view) build every key lookup on `CompareOperator.Equal`. The project's comparison operator for equality is now called `CompareOperator.Equals`, so these call sites no longer match it and the data layer cannot build cleanly.

Every delete, update and fetch by primary key, code, dummy column or original-system reference should use the `Equals` operator. Each one should keep exactly the same equality matching on the same column as today. Other factories in the data layer need the same treatment so the whole layer agrees on one name.

Each factory method in this file follows the same shape. It creates a `FilterObject` and adds one `Filter` on a single column: `dal_id`, `dal_dummy`, `id`, `code`, `ftn_id`, `ftn_code` or `ftn_orig_system_reference`. It passes the caller's argument with `CompareOperator.Equal`, then hands the filter to `base.Delete(filter, true)`, `base.Update(filter, newEntity, true)` or `base.FetchSingle(filter)`. The only thing wrong is the operator name. Equality is now expressed as `CompareOperator.Equals`, and these references to `Equal` no longer line up with that.

I could keep `Equal` alive as an alias on the enum so this file compiles untouched. That leaves two names for one comparison, and new code would keep picking either at random. The sibling factories are moving to `Equals` as well: the role picklist factories, and the Tbe and Tcn picklist factories that pass `false` to their base calls. So I would rather swap the member name at every call site and have one spelling throughout.

This is purely a rename of which enum member is referenced. The column, the argument, the second `true` flag on delete and update, and the use of `FetchSingle` all stay exactly as they are. Each filter is still a single equality condition. The existing comments stay accurate without edits: deleting by code or original-system reference removes every matching row, updates select rows by the argument rather than by the key inside `newEntity`, and single-row fetches rely on the column being unique.

One thing I want to confirm is that `CompareOperator.Equals` resolves to the enum member and not to the `Equals` method inherited from `object`. A member named `Equals` on the type should take precedence in member lookup, but a compile check across the data layer is needed to be sure. The nullable keys (`decimal? dal_id`, `id`, `ftn_id`) still go into the filter unchecked. A null argument is handled however `Filter` handles a null value with equality, and that behaviour does not change here.

Beyond this file and the sibling factories, I need to search the whole project for any remaining `CompareOperator.Equal` references, so nothing is left pointing at the old name. Other code that branches on the operator when turning a filter into a query probably also needs a look, to make sure it matches the `Equals` member.

For tests, the main thing is that the project builds with no stray `Equal` references left. Behaviourally, pick one representative method per column kind and check that it still matches only rows whose column equals the argument. `FetchUsingPK` on the functions view should return the row with that `ftn_id`. `FetchUsingNK` on the picklist should return the row with that `code`. `DeleteUsing...` by `ftn_orig_system_reference` should report the same affected-row count as before. If the filter can be turned into its condition text, asserting that it is an equality comparison on the expected column would pin the rename down directly.